The buff code uses names that do not say what they mean. The base Buff flag `isSuspended` and its setter `SetSuspended` are really set while a buff is being restored onto a unit, not while it is paused. In RageBuff, a helper called "disable hit effect" only clears the recorded applied bonuses, and `GetAttackSpeedRate` actually returns a multiplier. BuffDataRow hides its columns behind opaque accessors such as `gjq` and `gjw`. Rename these so the code reads truthfully and is easier to maintain, with no change in behaviour.

In RageBuff, the flag from the Buff base class decides two things when bonuses are recalculated. If it is set, both the attack bonus and the attack-speed bonus are reapplied no matter what. If it is set, the old modifier is also not removed first, because there is nothing on the unit yet. That only makes sense during a restore. LoveBuff and FearBuff use the flag the same way, returning early from setup when it is true. So I rename the field to `isRestoring` and the setter to `SetRestoring`. Every place that reads or sets it has to change together, including callers of the setter that I still need to find.

The private helper that sets `lastAppliedAttackBonus` and `lastAppliedAttackSpeedBonus` back to zero is named as if it turned off a hit effect, but it does nothing else. I name it `ResetAppliedBonuses`, after what it does. `GetAttackSpeedRate` returns `CalculateAttackSpeedMultiplier()`, so it becomes `GetAttackSpeedMultiplier`, and RageBuffExtensions has to call the new name. I rename rather than add aliases, so there is a single name to search for.

Outside this file, BuffDataRow's short names and duplicate aliases go away. Each column gets one descriptive getter: cooldown, damage, hor_force, ver_force and radius. Callers in MagicManager, ShieldBuff and DecorateData move over. Some of the mapping is plainly odd, for example ShieldBuff reading its shield amount from the attack-speed column (param3). I keep that mapping exactly as it is and do not fix it here. Because the change should be behaviour-neutral, tests should check that rage bonuses are applied once on restore and not removed twice, and that a fully removed buff has its recorded bonuses back at zero.